Looking up a Microsoft Graph user or group by display name, mail address or user principal name does not find it, because the search never receives the identity. Such lookups should resolve the named user or group to its Id, in both Graph modes.

The helper functions Get-MgUser-UserId and Get-MgGroup-GroupId build the -Search argument as a PowerShell single-quoted string. Single quotes do not expand variables, so Graph is asked to search for the literal text "$identity" and never for the name the caller passed. The result is $null, and the function then always falls back to Get-Recipient-ObjectId. That fallback probably depends on Exchange and is unlikely to help in the mode without it.

I could switch to double quotes so $identity expands. But the inner double quotes that Graph's search syntax needs would then have to be escaped in PowerShell, inside a C# verbatim string. Instead I keep the single-quoted template, put {0} where the identity goes, and apply the -f operator. One argument fills every slot. Braces or dollar signs in the identity are not read as format or variable syntax, because only the template is parsed. A test should fetch MgUser by its escaped display name and get back the same Id as a fetch by Id. It should do the same for a group by display name.